When a user picks an already-used contact name from the combo for a fixed contact condition, the name is applied, but the combo then shows an empty selection. The picked name should stay selected, so the combo reflects the current choice instead of acting as a one-shot picker.

Today the SelectedUsedContactName setter stores the value in its backing field first and then assigns ContactName. The ContactName setter updates the model, runs the script step and cleanup, and resets _selectedUsedContactName to null. So after any pick that actually changes the name, the selection reads back as null. The same ordering appears in three view models, and all three need the same fix.

I keep the route through ContactName, because that is where the script step and the cleanup of the old name happen. I also keep the null reset in ContactName, so typing a name still clears the combo. The fix is to assign the backing field after ContactName returns, then raise the property change. The comments that describe the old one-shot behaviour also need updating. A test should create a load case, switch the condition to FixedContact, and pick "Contact 2". It should then assert that both ContactName and SelectedUsedContactName read "Contact 2".